The user repository still reaches into a global shared setting from the DataLog namespace just to read the maximum licensed user count. Related repositories are dropping that dependency too. The user limit should come from a source this class can reach without that namespace, while keeping its meaning where 0 means unlimited.

Right now `UserLimit` returns `Shared.FiscalSetting.MaxUserLimit`. The `using FiscalApp.Lib.DataLog` import is probably there only so `Shared` resolves. That ties the user repository to a static, process-wide setting. Other repositories here are losing the same import, so this one should follow and read the value from something it can reach directly. I'm switching the property to `joo.MaxUserLimit` and dropping the DataLog import. The name `joo` is unclear, so I still need to check that it is really in scope in this class and that it carries the same value the shared setting did. Otherwise the property either won't compile or will quietly report a different limit.

The documented contract must hold: 0 still means unlimited, and `CountLicensedUsersAsync` and its `exceptUserId` handling stay as they are. Other callers of `Shared.FiscalSetting` elsewhere probably need the same look. A test should check that `UserLimit` returns the configured maximum, including 0, once the DataLog import is gone.